Every menu screen builds its title, sidebar and option panels by asking the asset loader for models by raw index: 0 for the standard menu panel and 14 for the sidebar panel. These bare numbers say nothing about which model they mean. They are repeated dozens of times across the menu states, and they would silently point at the wrong model if the asset list were ever reordered. The menu code should name which model it wants, so that it reads clearly and stays correct when the asset list changes. What each screen shows should not change.

In this menu state, CreateMenu calls asset.LoadModel(0) for the title and for each of the six entries in menuOption. It calls asset.LoadModel(14) for menuSidebar. The same pattern appears in the other menu states: the card-creation menu, the options menu with mark and colour settings, the main menu, and the network game menu. The magic numbers are the whole problem. A reader has to know the asset table by heart to tell that 0 is the generic menu plate and 14 is the sidebar. Any change to the loader's ordering would mean hunting down every literal.

I'll give AssetManager named integer constants, MODEL_MENU and MODEL_SIDEBAR, and pass those to LoadModel. The values must stay 0 and 14 so each screen loads exactly the model it loads today. I'm keeping LoadModel's int parameter rather than adding per-model methods such as LoadMenuModel, or an enum. Constants let every call site keep its shape and touch nothing else. An enum would also mean changing LoadModel's signature and any other callers that pass indices. Those callers probably include in-game states loading cards or balls by index, and they still need a look to decide whether they deserve names too.

The replacement is mechanical, but it has to be complete. I need to search the project for every remaining LoadModel(0) and LoadModel(14) in the menu states, including ones not yet touched, so no literal is left behind. Other numeric indices should only be renamed where I can confirm which model they mean. There is no behaviour change to pin down. A useful check is that MODEL_MENU equals 0 and MODEL_SIDEBAR equals 14, or that LoadModel with each constant returns the same model instance as before. A quick visual pass through each menu screen would confirm the panels render unchanged.